In the Watersheds editor, the Clear toolbar button does nothing when clicked. Choosing Clear should ask whether to clear all input values for the selected watershed. Answering Yes should reset that watershed to its defaults and show them on the form. Answering No should leave it untouched. Without this, users cannot reset a watershed from the form.

Toolbar1_ButtonClick serves the toolbar buttons named in its Handles clause and dispatches on the button's caption. Its Handles clause lists btnAdd, btnCancel, btnClear, btnDelete, btnHelp, btnDuplicate, btnOK and btnList, but not ToolStripButton1. That button is probably the one showing "Clear", so its clicks reach no handler. I'll add ToolStripButton1.Click to the Handles clause rather than write a separate handler, because the existing "Clear" case already asks the question and refreshes the form. Since dispatch is by caption, that button's Text has to be exactly "Clear".

Once the button is wired, the Yes branch has a second problem. It calls WatershedSelected.Init(), then UpdateCombos() and AssignValues(). WatershedSelected is probably a separate object from the entry the form displays, so the screen would keep showing the old values. Calling Watershed(Iwat).Init() resets the selected watershed itself, and AssignValues then shows its defaults.

The test should open frmWatersheds on the demo case and click ToolStripButton1. Answering No should leave txtName unchanged. Answering Yes should make txtName match a freshly initialised clsWatershed's Wlab, and txtArea match CStr of its Warea.